The self-updater mishandles update packages that contain subfolders. Files in nested directories are not extracted properly, and leftover ".updated" backups in subfolders are never cleaned up. Running the external process can also hang when it writes a lot of output. Updates need to apply reliably whatever the package layout.

Right now the method that launches the external process calls WaitForExit before it reads StandardOutput. If the child fills the redirected stdout pipe, it blocks on the write while we block waiting for it to exit, and neither side moves. Reading with ReadToEnd first drains the pipe, and then WaitForExit returns cleanly. The logged ExitCode and output stay the same.

The archive extraction has the same flat-folder assumption in two spots. The cleanup loop uses Directory.EnumerateFiles on folder with "*.updated", which searches only the top level, so I'll pass SearchOption.AllDirectories to reach nested backups too. In the extraction loop, ExtractToFile fails when the target's parent directory doesn't exist yet. Directory entries, whose entry.Name is empty, also can't be extracted as files. So I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryFilename) and then skip entries whose Name is empty. The create step has to come first so that empty folders still get created. One thing to check is that the earlier rename-to-".updated" logic never runs on a directory entry; it probably just logs "Old file not found". A test should apply a zip with nested files and an empty directory, then run the cleanup again to make sure nested .updated files are removed.